The navigation chain from the role screen's gear info into a where-to-get stage does not return correctly. From the role screen, tapping a white Helmet opens its info. Tapping the info's where-to-get row for stage 1-1 opens the stage details in place of the role screen. Pressing back on the details should bring back the gear info with the role screen under it. Closing the info should then leave the role screen shown and current. Players should end up where they started, not on a missing or wrong screen.

When a view opens and takes over, `HideOthersFor` hides what is under it. The back record only names the view to restore, here the gear info. The gear info is drawn over the role screen, which is a Normal view, so it needs its background view. Nothing records which Normal view that was. So when the stage details go back, the info comes back alone, and closing the info probably lands on whatever else is current rather than on the role screen.

My fix is in the UI manager. When a view with `NeedToShowBackView` is shown over a different current view whose type is Normal, it stores that view's ID with `SetPreViewId`. On the back path, before the back target is shown again, its `PreViewID` view is shown first if it exists and is not already showing. That puts the role screen underneath and the info on top. I could have widened the back record to carry a stack of views instead, but the pre-view ID already exists on the view, and keeping it there covers any route that hides the pair. The guards matter. The current view must not be the view itself. Only Normal views count, so popups are never stored as backgrounds. The pre-view must not be re-shown if it is already up.

The test goes role screen, white Helmet info, where-to-get row 10101, stage details. It asserts the role screen is hidden while the details show. After back, it asserts both the info and the role screen are showing. After the info's close, it asserts the role screen is the current view. The row's button is bound in `Start`, so the test must step a couple of frames before clicking.